The hospital model no longer matches the project's reworked shared APIs, so the wounded-troop screens cannot build. It still reads JSON values through the old short accessors, uses old building and buff identifiers, and reads old field names on troop details, requirements and actions. I want it brought in line with the current building, buff, requirement, action and troop-detail models and the current JSON library. Hospital capacity, the wounded list, the heal-count limit, heal time and the healing-speed buffs must still come out the same. Wounded and healing troops are a core loop, and the rest of the codebase has already moved.

The hospital model reads numbers from JSONObject through `.n` and sizes arrays with `.count`. Capacity comes from `BuildingModel.HOSPITAL_BUILD` and `BuildingFunction.HOSPITAL`. The buffs use `BuffFunction.HOSPITAL_ADD*`. On `TroopDetail` it writes `nId`, `sIconName`, `nCount`, `nState`, `nMaxTrain` and `nTrainTime`. The neighbouring models (MarchModel, TrainingModel, the rebuilt BuildingModel) already read `.number` and `.list.Count`. BuildingModel's `GetLevelList` now takes a plain int building type, so this file is the one left on the old vocabulary. The fix is mostly renaming, with no change to logic.

For building lookups I pass `(int)BUILDING_ID.HOSPITAL` to `GetLevelList` and `GetTotalCount`. The per-level capacity factor becomes `(int)BUILD_FACTOR.INCREASE_HOSPITAL_CONTAIN`. BuildingModel now keys on an int type, so casting the enum is the natural fit. Keeping a local constant would only duplicate the id. The buffs move the same way. The general heal bonus maps to `ALL_TROOP_TRAIN_HEAL_SPEED`. Infantry maps to `TROOP_GROUND_HEAL_SPEED`, cavalry to `TROOP_MECHA_HEAL_SPEED` and archer to `TROOP_AIR_HEAL_SPEED`. These names no longer line up one-to-one with the old ones, so each case label needs care. The `TROOP_INFANTRY`, `TROOP_CAVALRY` and `TROOP_ARCHER` labels now resolve to constants in TrainingModel (0, 2 and 1). The switch should compile against those unchanged, but the mapping to the buff types is worth a second look.

The detail parsing follows the renamed `TroopDetail` fields: `troopId`, `troopIcon`, `troopNum`, `troopState`, `trainNum` and `trainTime`. `Requirement` now exposes `current` and `num` in place of `possess` and `need`. The heal cap stays the floor of the held amount over the required amount, taken as the minimum across resource, material and part requirements. On the healing list, `ActionDetail` gives `finishTime` and `actionParam`. `th.endTime` and the `ActionParamTroop` cast read from those.

The one spot that is more than a rename is `CheckRequirement`. It now provides `Requirements` and `checkResult`, and there is no longer an `isEnough` boolean. Whether resources suffice has to be derived from `checkFlag`. I treat the `ReqirementType.Resource` bit being clear as "enough". That is probably the right meaning, since a set bit presumably marks a failing category. I still need to confirm this against whatever sets `checkFlag`. If the bit means the opposite, the heal button state flips. That flag should only count resource shortfalls, not material or part ones, so that narrower meaning also needs checking against how `isResEnough` is used in the UI.

Edge cases stay as before. Wounded entries with a count of zero or less are skipped. `HasWounded` returns on the first positive count. `GetHealDetail` only fills the count when `troops.list.Count > index`. The minimum-count calculation only runs when `troopState == 0`. A `num` of zero in a requirement would still divide by zero in the floor, the same as with `need` before. Other callers that read the old `TroopDetail` field names from this model's results, probably the hospital UI, have to move to the new names too.

A test should pin down a few things. `injuryCountMax` should equal the sum of the capacity factor over every hospital level in the current city. The wounded brief list should contain only troops with a positive count, with ids and power and time bases read from `a0`, `a11` and `a12`. `trainNum` should be the smallest floor of `current / num` across the relevant requirements, capped by the wounded count. `isResEnough` should be true exactly when the resource bit of `checkFlag` is clear. Each troop category should pick up the correct category heal-speed buff on top of the general one.